In the B002 special game finish, the aim point keeps reporting the last grade zone it touched. It does this even after it has left that zone and even after a reset. A stop outside every zone should count as Bad, and a fresh run should start with no grade.

Right now B002SpecialGameFinishAimPoint sets CollisionObjName only in OnTriggerEnter, to the collider's name. Nothing ever clears it. Reset puts Run, left and the position back but leaves the name in place. So when the aim passes through "Perfect" and then stops in empty space, it still reads as Perfect. A new round also inherits the old grade.

The fix is to clear the name in Reset and to add an OnTriggerExit handler. That handler clears the name only when the exiting collider's name matches the stored one. I could have cleared it on every exit, but zones may overlap or sit next to each other. If an enter for the next zone arrives before the exit from the previous one, an unconditional clear would wipe the valid new grade.

The test should check that the name goes back to null after entering and leaving a zone, and again after entering a zone and then calling Reset. I'm sending the trigger messages through SendMessage because the handlers are protected.